The .grd reader for named colours still goes through an older set of descriptor-reading helpers, while the rest of the gradient import code reads through the main GRD parsing routines and keys descriptors by `SM`. Having two parallel reading paths means they can disagree on how counts, keys and values are decoded, and it keeps the older layer alive. Known-named and CMYK colour entries should be read the same way as every other descriptor, so gradient files load consistently. The result they produce must not change.

`KnownNamedColor.ReadFromStream` and `CMYKNamedColor.ReadFromStream` each start by reading an item count with `FileFormatHelper.ReadObjectCount`. They record the stream position minus one and check the count against a fixed value: 11 for the known-named colour, 4 for CMYK. Then they loop, reading a `DescriptorKey` with `ReadObjectKey` and a value with `ReadObject` into a dictionary. A duplicate key makes `Add` throw, and that becomes a format error. The parsing logic is sound. The problem is that it relies on a helper layer the rest of the gradient code is moving off in favour of `GrdFile.ReadInt32`, `GrdFile.ReadTypeKey` and `GrdFile.ReadValue`, with `SM` as the key type.

I'll switch the three calls to the `GrdFile` routines. To keep the method bodies unchanged otherwise, I'll alias `DescriptorKey` to `SM` with a using directive rather than rewriting every dictionary type and key reference. That keeps the edit small and matches what the colour stop reader needs. I could leave `FileFormatHelper` as a forwarding shim instead, but that keeps two entry points that could drift apart.

One thing to check is that `GrdFile.ReadInt32` consumes the same bytes as `ReadObjectCount`. The recorded position minus one is used for error offsets and assumes a particular layout, so I want it to still point where it did. The count checks and the duplicate-key handling stay as they are. The colour stop reader needs the same treatment, and the rest of the project probably needs a look for remaining `FileFormatHelper` callers. A test should parse a known-named and a CMYK colour descriptor and get the same colours as before. It should also confirm that a wrong count or a repeated key still yields a format error.